The employee selector grid shows its column headers without localized captions. The same gap exists in the related assign/selector lists for group employees and operator roles. Users working in other languages see untranslated headers. The headers should use the translated texts the employee list and details screens already have.

This presenter overrides SystemObjectCode but not LocalizeView, so nothing ever sets the typed view's column captions. The view exposes caption properties for Daldefen ID, last name, first name, group name, email and phone, and they keep whatever the form designer put in. I'll override LocalizeView, call base.LocalizeView() first so the shared strings still get set, and then assign each caption. Most come from EmployeeListViewLocalization. There probably isn't a dedicated phone column string there, so the phone caption uses EmployeeDetailsViewLocalization.LabelPhone, the label on the details screen. I reuse existing resources instead of adding new keys so the wording matches the other employee screens.

The sibling presenters need the same treatment. The group-assign list needs a new GridColumnDescriptionCaption on its view interface. IOperatorRoleAssignedListView needs name and description caption properties, filled from OperatorLocalization. A test should check that after LocalizeView each caption property on a mocked view equals its resource string.